The firmware-update form reads the online state through a different enum than the rest of the application and applies it the wrong way round. During online monitoring the version group boxes should be disabled, with the unit type coming from QMC1MTTypeFlag and no PRS check. Offline, the type should come from the PRS check.

Right now MainForm_Load compares _task.OnlineStat with TaskMgr.Online.Offline. It disables grbNowVer and grbNewVer and skips the PRS check when the application is offline. The cleanup path near the ComUpdate_ComPortOpen reset tests != TaskMgr.Online.Offline before it touches _task.QMCCom. Other forms are being moved to a single OnlineStatus enum, with _Online as the member for the monitoring state. They drop TaskMgr.ONLINE_STAT, eOnline and the older _Onlinestatus name. This form has to follow, or it will not agree with them on which state it is in. The wanted behaviour also treats monitoring, not offline, as the locked case where no PRS check runs. So I compare against OnlineStatus._Online in both places, not against an offline member, and I rewrite the summary comment to match.

The cleanup test becomes != _Online, so the QMCCom block now runs in every state that is not online. OnlineStatus may have more than two values, and I still need to check whether all of them belong on that path. A test should pin down two cases. Online, both group boxes are disabled and QMCTypeMTFlg_FWUpdate mirrors QMC1MTTypeFlag. Offline, the PRS check sets the type.